The data recorder cannot write its temperature columns. The panel has 15 channels, numbered 0 to 14, but the recorder asks for a sixteenth one that does not exist. Each recorded line should hold the last temperature channel's value instead of failing.

Right now the recorder builds each line from `TempMonitorPanel.TempGet` for indices 0, 1, 2, 13 and 15, each formatted as "0.0". `TempGet` indexes a `temps` array sized by `ChannelNum`, which is 15, so valid indices run from 0 to 14. Index 15 is past the end. It probably throws an IndexOutOfRangeException every time a line is formatted, so no line gets written. The fifth column was clearly meant to be the last channel, the one the panel labels 温度15, and that is index 14.

I will change the argument to 14 and not make `TempGet` tolerate bad indices. Clamping or returning 0 there would hide the mistake and record a wrong value without any sign of it. I still need to check that the recorder's column header names the same channel. A test should show that formatting a line does not throw and that the fifth value matches `TempGet(14)`.